In a hosted multiplayer race the host's own row on the final scoreboard can be stale. If the host's truck crushes a car after the last live score broadcast, the finish board still shows the earlier total instead of the truck's actual score. The final board sent to everyone should carry the host truck's score as it stands at the finish, so every player sees correct results. A test should cover a crush that happens that late.

The multiplayer test drives a host race: two crushes of "Truck 1" give the host row 20.0, and after a long wait a second scores broadcast is expected with the same 20.0. That expectation only holds because nothing changes between the last live board and the finish. So it never checks whether the finish board reads the truck's score fresh or reuses whatever the live board last sent. I suspect the latter, because the host's entry is probably cached when live boards go out rather than read from the truck when the race ends. The fix I want is for the finish broadcast to take the host truck's score at that moment. Patching the cached value on every crush would also work, but it leaves two sources of truth.

To pin this down I split the long wait. After the second crush I run frames 5859, crush Car(Clone) into "Truck 1" a third time, then run 200 more frames before p2 reports its final score and finishes. The live-board assertion stays at 20.0. The finish board must now read p2 45.0, host 30.0, p3 15.0. The comment should say the finish board reflects a car crushed after the last live board. The later screens, with the Next Button and PlayerScore0 at 45.0, should be unaffected. The production change lives elsewhere and still needs checking against how the host row is assembled.